The hangar selection code in SubPlaneItemGrid uses misleading local names. A single PlaneItemUI is named as if it were a plural collection, and one GameObject type is needlessly fully qualified. This makes the selection logic harder to follow. The names should say what they hold, with no change in behaviour.

The select routine in SubPlaneItemGrid looks up one PlaneItemUI with GetPlaneItemUI(itemID, true). It stores that single result in a local named `items`. It returns early if that is null, and later passes its _Index to Inventory.FindSubShip to set CurrentSub. The plural name suggests a collection, which it isn't. Separately, the setup code writes `UnityEngine.GameObject` while the rest of the class uses plain GameObject. The mismatch is probably noise rather than a needed qualification, but I'll confirm there is no local type named GameObject that would clash.

I'm renaming the local to `childItem`. PlaneItemGrid's matching select method probably gets the same name, so the two grids read alike. The rename covers every use in that method: the null check and the FindSubShip call. Nothing else refers to it, since it's a local. Behaviour must stay identical, so the check is that the project compiles and selecting a sub plane still updates CurrentSub and sets IsModelChangeClick as before.